When an import line in "Dados" is shorter than the fixed-width layout expects, UsuarMestre.IncluiDados throws an exception straight back to the caller. It should instead report the problem in Erro and return false, the way other failures are reported, so that one malformed line does not break the load.

IncluiDados reads CodUsuario from characters 0–11 and CodEmailLocal from 12–61 of drDados["Dados"] using Substring. A line shorter than 62 characters makes Substring throw. Nothing in the method catches it, so the exception escapes to the caller rather than showing up in Erro. The same pattern exists in the sibling table classes (ClassifFisc, TabUnidade, EspecAp, LdPerfilVeiculo and others), and they are getting the same treatment. I'll follow them so the whole set behaves alike.

I'll put the two key reads in a try, and in the catch add "UsuarMestre.IncluiDados: " plus the message to Erro and return false. Both fields stay inside one block, so a partial line that sets CodUsuario but leaves CodEmailLocal stale still returns false. The parse still comes before the "D" check, so deletes are covered as well. The summary comment also needs updating, since it currently says nothing catches the error. A test should feed a line shorter than 62 characters, for both a "D" line and a non-"D" line. It should expect false, an Erro entry with that prefix, and no exception thrown.